The validation checks in this service pass error codes to ErrorCodeMapping.GetErrorMessage as hard-coded string literals, such as "SE0002" for a non-positive amount and "SE0015" for a missing reference number. These are easy to mistype and hard to trace back to their meaning. The checks should refer to the codes by meaningful, centrally defined names, with no change in behaviour.

Right now, when request.Amount is zero or negative, the service throws an ArgumentException whose message comes from ErrorCodeMapping.GetErrorMessage("SE0002"). When refNo is null or whitespace, it does the same with "SE0015". The literal codes carry no meaning at the call site, and a typo would still compile and just look up the wrong entry or none at all. ValidationErrorCodes seems to already exist and expose named constants. I plan to use InvalidAmount and ReferenceNoMissing in place of the literals, not add a new local constant in this class, so the names live in one shared place.

Before switching, I need to confirm that those constants hold exactly "SE0002" and "SE0015". If they don't, the thrown messages change without any warning. The conditions themselves stay the same: `<= 0` for the amount and IsNullOrWhiteSpace for refNo. Tests should check that a zero amount and a whitespace refNo still throw ArgumentException with the same mapped message as before. Other literal codes elsewhere in the file probably deserve the same treatment later.